While dragging out a line in the paint app's line mode, the in-progress preview is drawn twice on top of itself, so it looks doubled, darker or offset from where the line will land. There should be exactly one preview that matches the line that will be committed.

In the render code, after the committed lines are drawn, there are two back-to-back blocks that both fire while `lineStart` is set, the mouse is over `canvas` and the left button is held. The first also checks `currentMode == DrawMode.Line` and draws a straight line from `lineStart` to `innerMousePos` at half of `currentColor * currentAlpha` with `lineThickness`. The second builds its own `start` and `end` from the same values and probably draws the real preview. Both run in the same frame, which is what doubles the preview. The first is also likely out of step with whatever adjustments the second makes to the endpoints.

I'm removing the first, simpler block and keeping the later one as the single source of the preview. I'm not merging their conditions. The kept block has no mode check, so I still need to confirm that `lineStart` only becomes non-null in line mode. A check should confirm that a held drag renders one preview line and that it coincides with the stroke committed on release.